The command that lets the gameplay and the host reach members of scene scripts or static game classes currently calls, sets or reads any member, whatever its visibility. Private methods can be invoked directly, and private fields or properties, including ones with only a private setter, can be overwritten from outside. Writes and direct calls should be limited to public members. Reading any member without an argument should still work, and so should one-argument SendMessage calls on scene objects. A refused write or call should fail with a clear error naming the member.

Send walks a dotted path to an owner and a type, then looks the last segment up with the `all` binding flags, which probably include non-public members. A method with at most one argument on a scene object with a single-segment path goes through SendMessage. Every other method goes to Engine.Invoke with no visibility check. Fields and properties are printed when no ARG is given; otherwise SetValue runs on them, again unchecked. So the broad lookup, which exists so private state can be inspected, also lets callers change private state and call private methods. I want to keep `all` for the lookup, so printing stays unrestricted and the member-not-found error stays accurate. The check goes at the point of action instead.

For methods, the SendMessage branch stays as it is. The Engine.Invoke branch requires method.IsPublic and otherwise throws MethodAccessException. For fields, setting requires field.IsPublic and otherwise throws FieldAccessException. For properties, the getter-side visibility doesn't matter. What matters is the setter: a read-only property or a private setter must be refused, so I check SetMethod for null and then IsPublic, throwing MemberAccessException. The summary comment needs updating to match. Tests should cover these cases: a private field can be printed but not set, a public field can be set, a property with a private setter is refused, a private static method is refused, a public one runs, and a single-argument scene-object call still routes through SendMessage.